Move the variant NV item controls, along with the rest of the PlatformConfiguration code, from the RALNOZA.WELVIRIO namespace root to RALNOZA.QRCT. Namespaces that still use the old prefix no longer line up with the rest of the project, so references break unless every file moves together.

This file declares its types under RALNOZA.WELVIRIO.PlatformConfiguration.NVItemControls.VariantNVItemControl. It imports the data-virtualization, NVItemControls interfaces and VariantNV domain namespaces, all under the same WELVIRIO root. Its summary describes it as supplying root tree nodes page by page for a virtualized list. Once the rename lands, those WELVIRIO namespaces probably stop existing, so the file would fail to compile. It also has to keep the same namespace as its siblings: the variant tree view model, the lazily expanded member node, and the item-view selector, which imports VariantNVItemControl.

I only swap the WELVIRIO segment for QRCT in the three using directives and the namespace line. Type names and the logic stay untouched, so behaviour does not change. Adding aliases or global usings to paper over the old root would leave two roots alive, so I avoid that. Things still to check are XAML xmlns mappings, reflection or config strings that hold full type names, and any files not yet renamed. The test is simply that the solution builds and the variant editor still resolves and loads its paged roots.